Receipt lookups hand back sales receipts that are missing their company. Callers fetching one receipt by id, or all receipts for a company, get no usable Company once the repository is disposed. Receipts should come back with their company loaded, so code that builds cheques and reports can read company details.

GetSalesReceiptById and GetSalesReceiptsForCompany each open a Repository in a using block and return entities straight from repo.SalesReceipt. Company is a navigation property, and these queries do not eager-load it. So once the context is disposed, Company is probably null, or touching it probably fails because lazy loading can no longer reach the closed context. The company filter in the second method runs inside the query, so it works, but the returned objects still lack the reference. The fix is to add Include(x => x.Company) to both queries so Company is loaded before the context closes. I don't want to keep the repository open longer or copy the entity into a view model here, because these static methods return entities by contract.

The sibling position service should get the same treatment, including SalesReceipt when it loads positions. Receipt code that reads Company, for example the INN printed on a cheque, probably relies on this. A test should fetch a receipt by id, and the list for a company, and check that Company and its fields can be read once the method has returned.